Two local variable names in this Advanced Installer integration code mislead the reader. In IsBuild, the collection of Advanced Installer file nodes is called "projectNodes". In OnProjectSynchronized, the Visual Studio project found by ID is called "advinstProject", as if it were an Advanced Installer project. Both should be renamed to say what they actually hold. Behaviour must not change.

IsBuild stores the AdvInstFileNodes property in a local named projectNodes. It returns false if there are none. Otherwise it checks whether any build of the first node's AdvinstProject.ProjectObject has the requested name. The word "project" suggests project nodes, but the values are file nodes, and the real project is reached one step further in through AdvinstProject. So I'll rename the local to fileNodes to match the property it comes from.

OnProjectSynchronized calls AdvInstAutomationUtil.FindProjectById with e.VsProject.Id, which is a Visual Studio project identity. The name advinstProject is confusing next to AdvinstProject on the file nodes. Since the lookup goes through the automation utility, the result is probably a DTE project, so dteProject describes it better. It is still passed unchanged to AddAdvinstReference. Nothing else needs to change because both names are local. The existing comment about container being null when it is not the custom reference container type stays as it is. This is a pure rename, so no new test is needed; existing behaviour and the build are what to check.